Cutting a dash short leaves its effects behind. Starting a new game mid-dash keeps the camera shaking. A second dash taken during the first one's warning never slows back to running speed. Ending a dash early should always restore normal speed and a steady camera.

Today DeactivateTurboBoost only clears boostActivated, boostWarningActivated and endBoostTime. It never calls DeactivateTurboSpeed or stops the FollowCam shake. Probably only the warning phase undoes those, so a dash cut off before its warning, for example by a new game, leaves turbo speed and the shake running. I will undo them there, but only when boostActivated is true and boostWarningActivated is false, so I don't reverse the speed twice. A second, related cause is that activating a boost never clears boostWarningActivated. A dash started inside another's warning therefore inherits the flag, and its own warning probably never runs to drop the speed. I will reset that flag whenever a boost activates.

Tests should check three things. A dash taken during another's warning should settle between 10 and 20 speed. A new game started mid-dash should show no camera offset on x or z. A dash after one that ended under the magnet should still show PlayerBoostFireGO. That last one may depend on other code and still needs a look.